The test suite hangs whenever a part shows a MsgBox on an error path, unless the test author remembers to wrap that call in a helper that closes the dialog. Forgetting the wrapper, or hitting an error path that nobody expected to show a dialog, freezes the run. Tests should be able to call the parts directly, with any MsgBox dismissed automatically, as a user would.

Right now the Db base class offers WithMsgBox, which starts a background thread that polls Application.OpenForms every 50 ms. It closes any form whose type name is "MessageBoxForm" by invoking Close on that form, and it stops once the wrapped action returns. Each test that expects a dialog has to opt in, as the K1 close test does around RealizarCierre. The cause of the hangs is that opt-in: any dialog raised outside a wrapper blocks the test forever. Covering more call sites by hand would keep breaking as error paths change.

I'll move that same closing loop into a static constructor on Db. It runs forever as an IsBackground thread, so it starts once, the first time Db is used, and never blocks process exit. The per-call done flag is gone, and WithMsgBox is removed. Its callers, such as K1, then call the part directly. Other test files that used the helper probably need the same unwrapping, which I still need to check. One edge case: a dialog that a test actually waits on is now closed too, and the tests should accept that. A test should pin down that an error path such as a bad amount returns false and leaves CAJACIERRE empty, with no hang.